Each UI and network test class carries its own private copies of the same helpers: setting up a fresh device, opening the house scene, running frames until a reply arrives, clicking a button and signing in. The copies have already drifted apart; the shop tests wait 30 frames where the others wait 20. The test classes should share one set of these helpers so they stay consistent and new tests don't copy them again.

In the arena tests, a private Pump steps EngineHost up to 20 times until its condition holds. It is used to wait for sign-in, for the CreateUser reply and for set_stageStart to become active. The screen, shop and network tests each keep near-identical helpers of their own. I'll gather these into one static class holding NewDevice (which takes a name for the temp GAME_DATA_DIR folder so each class keeps its prefix), House, Pump, Click and SignIn, and point every caller at it. In this file only Pump moves; the local Pump goes away and its callers use the shared one.

I'm keeping the arena SignIn local on purpose. It waits until NetWriter.UserID differs from its value before the call and NetManager reports network play. The shared SignIn waits on login.gameLogined. Those are different conditions, and swapping one for the other could change what the arena test relies on, so that needs a closer look before merging them. The shared Pump keeps the 20-frame bound. The shop tests used 30, so I need to check that their waits still finish within 20. Nothing new needs testing: the existing tests should pass unchanged, and that is the check that the shared helpers behave like the old copies.